When one adapter instance sends messages to more than one MOM server over the same transport, every send after the first goes to whichever server was contacted first. For example, after a failed send to an unreachable host, a later send to a good host reuses the broken endpoint. Each send should reach the server it names, over WebService or remoting, no matter what was sent before.

The send path resolves a transport name, `retGuidName`, which is "WebService" when `usingWebservice` is set. It then looks in `_transObjectDic` using only that name. When nothing is found, it loads the component, calls `ModifyRemotingAndWebserviceServerAddress(momSrv)` to rewrite the address into the protocol parameters, and caches the `TransportObjectInfo` under that same name. From then on every lookup hits the cache, so the address bound into the cached object is the first `momSrv` ever used. A later server is ignored. The fix is to key the cache by transport name plus server, so different servers get separate entries and the same pair still reuses its object. Both `Add` sites have to use the new key along with the lookup, or the next call to the same server will throw on a duplicate key. The alternative, re-running the address rewrite on every cache hit, would change a shared object in place. Since the dictionary entry is probably shared across calls, I would rather keep one entry per server.

The address rewrite itself also needs a look. It replaces the host as a substring of the whole URL, so it can hit matching text elsewhere in the URL. Setting the host through a UriBuilder is more precise. The test should use one adapter instance, send first to "nohost.invalid" and then to "localhost" for both transports, and assert a Failed state for the first send and ValidatedSucc for the second.